The HTTP request handler in the print client is hard to read. In its exception path, the value returned to the caller as `code` sits in a variable called `ret1`, so nobody can tell that it is the per-operation error code. A few short helpers also park their result in a throwaway local that is then returned or logged on the next line. Rename and tidy these spots so the error handling is easy to follow, with no change in behaviour.

The catch block in the request handler starts a dynamic `ret1` at "2". It then switches on `orderType`: "GET_Printers" gives "6", "PRE_View" gives "8", "PRE_View:multi" gives "9", "GET_Version" gives "10005", "SET_DefaultPrinter" gives "10004", and anything else stays "2". The value ends up as `code` in the `SendDomain` that is returned. The name `ret1` hides this. The handler in another file is also switching from `mugCode` to `errorCode` for the same mapping, so I'm using `errorCode` here too. That makes the two paths easy to compare. I'm keeping the type as dynamic and every string value exactly as it is, because clients depend on these codes.

The second tidy-up is in the telegram logging. The code builds an `RSAUtile` with an empty string, stores `rsu.Encrypt(context)` in `tt`, and then logs it. The `GetPrinters` helper does the same thing with `sJson` before returning the joined printer names. I'm inlining both expressions. That drops the temporaries without changing the order of evaluation or how exceptions behave. The encrypt call still runs inside the same try, so a failure still reaches the existing catch.

Nothing else in this file needs to follow the rename, because `ret1` is only used inside that catch. A test should pin down that each `orderType` still produces its code in the error response, that an unknown type falls back to "2", and that `GetPrinters` still returns the comma-joined names.